In the My Friends list, if I tap a friend's View Profile button and switch to another tab before that friend's data arrives, then come back, tapping View Profile again does nothing. The list stays stuck until the game restarts. Reopening the panel should let me view the profile again.

When a friend is selected, isFriendSelectBlocked is set and stays set until a server callback clears it. On success the flag is deliberately left alone, because the panel closes for the dorm visit. OnDisable unsubscribes every server handler so that late callbacks don't reach an inactive UI. If the panel is disabled while a friend-data request is still pending, the callback that would have cleared the block never runs. The flag survives, and the next selection after re-enabling is ignored.

The fix that matches this is to reset the flag in OnDisable, alongside the unsubscribes. The handlers it depends on go away at that point too. This also covers the success path, since closing the panel for the visit disables it, so I'll update the comment on OnDownloadFriendDataSuccessEvent to say so. A test should tap a profile, switch tabs before the data arrives, return, tap the profile again, and check that the profile appears and the dorm visit still works.